The customer device calls (list, activate, patch firmware, delete) build their JSON bodies by gluing strings together. A device value containing a double quote, such as a UUID, produces an invalid body and the request fails. When the server answers with an error whose body is empty or the JSON literal null, the error handling crashes with a null reference instead of reporting a request failure. Device values should reach the server intact whatever characters they contain. Empty or null error bodies should surface as an ordinary request error, keeping the same field names the server expects today.

The service has four calls that handle errors the same way. When the status is not a success, each one runs `JsonConvert.DeserializeObject<ErrorResponseModel>(...)` on the body and reads `.Code.ToString()` directly, then checks the result with `string.IsNullOrEmpty`. An empty body or the literal `null` deserializes to a null model, so the `.Code` access throws a `NullReferenceException` before that check runs. The existing comment on the first call already admits this. What I want is for a missing code to fall through to the path after the check, which ends in an `HttpRequestException`. A null-conditional on the deserialized model gives me that. Because `?.` short-circuits the whole chain, `?.Code.ToString()` yields a null string, and `IsNullOrEmpty` is then true. A body that isn't JSON at all still throws from the deserializer. I'm not changing that here, and the comments need to describe only the empty and null case.

The request bodies are the second problem. Activation concatenates `SerialNumber`, `FirmwareVersion`, `HardwareVersion`, `Uuid`, the user id and `SkuModel.Code` between literal quotes. Patch does the same with the serial number and firmware version, and delete with the serial number and user id. None of these values are escaped, so a quote or backslash in a device-reported field breaks the JSON. I could write an escaping helper and keep the concatenation, but that means reimplementing what Newtonsoft already does correctly. I could add DTO classes, but that is more surface than these one-off payloads need. Serializing an anonymous object with `JsonConvert.SerializeObject` keeps each body next to its call. It also lets the member names be exactly the wire keys: `serialNumber`, `firmwareVersion`, `hardwareVersion`, `uuid`, `userID`, `SKU`, and the lower-case `userid` used by delete, which the comment there points out.

I have to keep the wire shape otherwise identical. The user id is currently sent as a JSON string produced by `int.Parse(_userIDPreferences).ToString()`, so I keep that expression as a string member rather than sending a number. The `int.Parse` still throws on an empty or non-numeric preference, and the comment should keep saying so.

One real behavioural difference is null fields. Concatenating a null string produced `""` on the wire, but the serializer writes JSON `null`. `HardwareVersion`, for example, may well be unset on a BLE model. The server's handling of null versus empty string there still needs a look. I also want to check that nothing sets global `JsonConvert.DefaultSettings` in a way that would rename properties or drop nulls, since that would silently change these keys.

The same pattern exists elsewhere, so this change lands alongside the other services. The sonic/consumption service gets the same error-code fix and a serialized body. The REST service's login, password-reset-initiate and reset bodies are also serialized, and its initiate-reset catch now records the exception message in the error model instead of returning an empty response. Those are separate files, but the fixes should read consistently.

For tests, the device flow should activate a device whose `Uuid` contains a double quote. It should then assert that listing returns that exact UUID with the expected SKU, and that patch and delete still succeed, which pins the escaping and the key names together. The password reset test can use a password containing a quote for the same reason. On the error side, a case where the server returns a failing status with an empty or `null` body should come out as the request-failure path rather than a null reference exception.